The enhanced image trace path, called with a mask position and size, does not set up composition point data for the current mask. The trace is meant to use composition points derived from this mask. Those points should be computed from the mask rectangle passed in before tracing starts.

CreateEnhanceImageTraceData receives the mask rectangle as MaskPosPoint_X, MaskPosPoint_Y, MaskSize_W and MaskSize_H. It goes straight into building the ImageTraceResult and the SVGPathAttr list without filling ConfigPosX and ConfigPosY. Anything later in the method or class that reads those arrays probably sees stale values from a previous call, or null if nothing has allocated them yet. calcCompositionPoint already exists for deriving those points from a rectangle, so I am not writing new geometry. At the top of the method I will allocate fresh float arrays sized COMPOSITION_POINT_NUM and call calcCompositionPoint with the mask parameters.

I allocate new arrays on each call rather than reusing existing ones. That way nothing left over from an earlier mask can leak into this trace. I still need to check whether calcCompositionPoint expects the arrays to be allocated already, and whether any other entry point has the same gap. A test should call the method twice with different mask rectangles and assert that ConfigPosX and ConfigPosY match each mask.